Adding an image when the SELLEVAN_IMAGES table is empty does not produce the id the code intends. It should produce 10001, as the comment above the query states, so that the first image can be stored and named like every later one.

The insert batch picks the next id with a CASE on MAX(CIM_IMAGE_ID) against SELLEVAN_IMAGES. When the table has rows, this works. When it is empty, MAX returns NULL. The comparison NULL < 10000 is unknown, not true, so the CASE falls to the ELSE branch. That branch returns MAX again, which is NULL, and NULL + 1 leaves @new_id NULL. The insert then gets no usable id, and the name and resource file name built from the id are probably wrong as well. That contradicts the comment, which promises 10001 for an empty table.

The smallest fix is to wrap the tested MAX in ISNULL(..., 0) so an empty table counts as below 10000 and takes the 10000 branch. The ELSE branch does not need the same wrapping, because it only runs when MAX is not null and is at least 10000. Tests should check four cases: an empty table gives 10001, a maximum of 42 gives 10001, a maximum of exactly 10000 gives 10001, and a maximum of 10005 gives 10006.